StorageExtensions in SystrayComponent builds its log folder path under the user profile by concatenating a hard-coded "\Logs\" with backslashes. That path is wrong on any platform that does not use backslash separators. Saving and reading settings should resolve the Logs folder correctly everywhere, including test runs.

Right now both SaveAsync and ReadAsync build the folder by appending the literal "\\Logs\\" to the user-profile path. On Windows this works. Where the separator is '/', the backslashes become part of the file name, so a test that looks for files under Path.Combine(UserProfile, "Logs") misses them. The new StorageExtensionsTests expect exactly that location for both the key's .json file and NavigationSwitch.json.

I'll use Path.Combine for the "Logs" segment and keep a trailing Path.DirectorySeparatorChar. The rest of each method probably appends the key and ".json" straight to this string, so dropping the trailing separator would merge the folder and file names. That needs a check further down. Rewriting each later concatenation as a Path.Combine would touch more lines for no extra benefit. The stray double semicolon does no harm.

Tests should pin down several things. SaveAsync and WriteLog should append timestamped lines to the key's file. ReadAsync should return the default value when the file is missing. When NavigationSwitch.json is missing, ReadAsync should recreate it.